The game scene's test build has no tooltip and no sound-effect clips. Hovering a character's trait shows nothing, and clicking a camp scroll spot plays no camera swipe sound. The day-jobs tests should cover both, so that this feedback stays wired and does not silently go missing.

The trait test unlocks a random trait for julia and flips the character sheet with NextBtn and PrevBtn. It then checks only that the trait's upper-cased name appears under Traits/Trait{n}/Name. The spot-button test clicks SpotBtn0, waits, and checks only the camera's x position. Now that the scene builder creates an NGUI tooltip under UIRoot/Tooltip and wires every sound effect, including CamSwipeInSfx, these tests can check what the player actually gets.

For the trait, I hover the same Traits/Trait{n} slot and assert that UIRoot/Tooltip/Text reads a bullet followed by the trait's GetDesc(null). I use DataLookup.GetTrait rather than a hard-coded string, so the check holds whichever trait is picked at random. For the spot button, I wrap the click and wait in Output and expect a "[Sound] CamSwipeInSfx" line. The position assertions stay as they are. The tooltip text format, meaning the bullet and the description source, probably needs a look in the trait hover code.